The star quest panel only shows two numbers: how many scene quests there are and how many have a reward waiting. A player cannot see each scene's quest, its stars against the stars needed, or claim anything. Once a scene has enough stars, the reward stays "waiting" forever. The panel should list each scene's quest and let the player claim its reward exactly once, and only when the scene has the stars it needs. A claimed quest should show as complete, be remembered across saves, and clear the star quest new mark.

Today StarQuestPanel.ShowPanelDirect asks StarQuestDataManager.GetNowQuestData for a map from LevelScene to UserStarQuestData. It counts the CanReward entries and fills m_QuestCount and m_CanRewardCount, and nothing else. GetNowQuestData decides only between CanReward and InProgress, by comparing the scene's star count with NeedStar. There is no record of a claim, so Complete is never produced and nothing can be claimed.

I'll keep a list of claimed quest ids in the currency data, next to the existing m_CharRewards pattern, and read and write it in the JSON. GetNowQuestData then marks claimed quests as Complete, overriding CanReward. The panel builds one row per quest into a grid. Each row carries the star count and reward type, and I pull the counting into a RefreshPanel method so it can run again after a claim. The click handler is the only place that can grant the reward, and it does so only when the row's type is CanReward. A click on an InProgress or Complete row just plays the button sound, so a repeated click cannot pay twice. After a claim it saves the currency data, adds the reward items, opens the reward panel, refreshes the new mask and rebuilds the rows.

The test should pass three levels of scene 1 at one star each and check that the row reads "3/9" and a click gives no coins. Then it re-passes those levels at three stars, checks that the new mask appears, and reopens the panel, where the waiting count should be 1. It clicks twice and expects exactly +10 coins, the mask cleared, and the complete marker on the row. Those amounts depend on the scene 1 config, which I should still confirm.